The permissions job processor no longer builds against the current sync-engine and modal-activity APIs. The modal activity writer, the object reader used during the tree walk, and how the name `Path` resolves inside this class have all shifted. The job should compile again and behave as before: it shows the permissions modal activity, skips missing subtrees with a warning, and builds the same workspace path.

Right now the job opens its modal activity with `StartModalActivityBlockingAsync(ModalActivityIds.Permissions, Subscription, isCancellationSupported: true)`. It reads each subtree with `reader.TryReadObject((IObjectHash)treeHash, ref tree)` and builds the workspace path with a bare `Path.Combine`. These three call sites are probably what break against the updated APIs. The writer seems to have dropped the cancellation flag, so I call it with only the activity id and subscription. I still need to check whether anything in this method depended on the activity being marked cancellable. `TryReadObject` now takes its result as an `out` parameter, and the permissions tree-priming code moves the same way. `Path` no longer reliably means `System.IO.Path` here, probably because a member named `Path` is in scope, so I fully qualify the call instead of renaming anything.

With `out`, `tree` is overwritten even when the read fails. That only matters if something used the old value after a miss. The failure branch logs and records the unreachable ancestor, so I need to confirm it never touches `tree`. Tests should cover two things: a walk over a store with a missing subtree still warns, skips it and holds back the ancestor, and `GetWorkspacePath` still combines the workspace location with the subscription folder.